An XmlObject subclass with a char property should round-trip through its Xml string: after assigning one object's Xml to a fresh instance, the property should read back the same character that was written. There is no coverage for char properties today, so any regression would go unnoticed.

The existing tests show that XmlObject writes and reads back ordinary properties and children, using classes like the one with a double Amount. Nothing yet covers a char property. A char could plausibly be written as its numeric code and then read back as a string, or dropped entirely, depending on how the property handling works. I still need to look at that part of the library. The change adds only a test, so I am pinning down the behaviour here rather than changing anything.

I'll add a small TXmlMark subclass alongside the others. Its nested Meta sets FInstanceTypeHandle and overrides the oddly named factory method to construct a TXmlMark, the same way the other test classes do. Then I register it with RegisterXmlClasses and set Sign to 'K'. I copy Xml into a new instance and assert that Sign equals 'K'. Using a letter rather than a digit keeps the check unambiguous, because a numeric code read back as the wrong kind of value cannot accidentally match it.